The daily and weekly reset notifications fire far too often. Right now any call that works out the next reset time for a server triggers the daily-reset callback whenever server time is past today's reset hour. On Mondays it can also trigger the weekly one. I want each reset announced once, when the reset time actually rolls over to a new one, so listeners don't refresh or notify repeatedly.

`GetDailyReset(DateTime serverTime)` is a plain computation. It builds today's reset and adds a day if `serverTime` is already past it. Inside that branch it also invokes `_serverResetCallback.ServerManager_OnDailyReset`, and `OnWeeklyReset` too when the resulting reset falls on a Monday. That branch is taken on every call for most of the day, because server time is usually past today's reset. So every query made after today's reset fires the callbacks. The method is also public and takes an arbitrary time, so it is the wrong place for a side effect. I'll make it pure again and move the detection into `GetDailyReset(Server server)`, which deals in real server time.

There I'll keep a `_nextDailyReset` field. When the computed reset is later than the stored one, I'll store it. The callbacks fire only if the stored value wasn't `default`, so the first call after startup just initializes and doesn't announce a reset. The weekly check keeps the existing Monday test on the new reset. One field shared across servers probably misbehaves if callers switch servers, which still needs a look. Tests should pin down three things: no callback on the first call, exactly one daily callback when the time crosses a reset, and the weekly callback only when the new reset lands on a Monday.